The constructor of Dlg_WU_BoolVariable tracks its progress in a local called `num`, which says nothing about its purpose. Anyone reading the try/finally cleanup has to work out why `base.Dispose(true)` depends on it. Give it a meaningful name without changing behaviour.

The constructor sets a local integer to 0 and then builds and uses an HN_Translation, ending with `InitEventOnTranslationControlsWU(Controls)`. It sets the local to 1 just before disposing the translation object and to 2 once the body has finished. The finally block calls `base.Dispose(true)` when the value is below 2. So the integer is a progress marker: if construction throws partway through, the partially built dialog is torn down. The name `num` hides that, so I am renaming it to `constructionStep`.

I am keeping the integer and its 0, 1 and 2 values rather than switching to a bool. A bool would make the intermediate step 1 look meaningless, and this is meant to be a pure rename. The comparison stays `< 2`, so the same failure paths still dispose. Nothing outside the constructor refers to this local, so no other edits are needed. A test would only need to confirm that the dialog still constructs and translates as before.